Opening or downloading a cloned dashboard does not give the source item's content. The clone has no versions of its own, so its location lookup comes back empty or wrong. Viewing and downloading a clone should serve its source's latest version. Readers of the clone should see the same dashboard.

GetItemLocation queries SyncDS_ItemVersion by ItemId and picks the requested version, with 0 meaning the latest. A clone is its own SyncDS_Item row whose CloneItemId points at the source, but it probably has no version rows. So looking it up by its own id finds nothing, and the view and download paths both fail for it. I can fix this in one place: resolve the id through GetCloneItemId before the query, which should return the source's id for a clone and the id unchanged otherwise. Every caller of GetItemLocation, including the render page and the download, then follows the source without each of them handling clones.

GetCloneItemId still needs a check that it returns non-clone ids as they are. Tab folders and Azure blob names come from the same version rows, so they should follow the source too. I'll also update the doc comment.

A test should have a reader open the clone and check that the decrypted "location" field equals the source's location for version 0. It should also download the clone and get the source's archive entries.